The trust icon is produced by a helper named for a handshake, but it draws a filled shield. That name misleads anyone reading or maintaining the icon code. The helper should be named for the trust stat it represents, and the drawing and behavior should stay the same.

Where the stat icons get built, `respectIcon`, `angerIcon` and `protectionIcon` each come from a `Create…Icon` helper named for its stat, while `likeIcon` comes from `CreateHeartIcon`. `trustIcon` is another exception: it comes from `CreateHandshakeIcon`. That method starts from `NewIconTexture()` and calls `DrawFilledShield(texture, color)`, so it has nothing to do with a handshake. The name probably survives from an earlier idea for the trust glyph. Now it suggests the wrong picture, and it breaks the one-helper-per-stat pattern.

I plan to rename the method to `CreateTrustIcon` and update its single call site. I will keep the color and the body as they are, so the texture does not change. It is private static, so nothing outside the type can bind to it. I still need to search the project for any other reference, including reflection by name. Because the output is unchanged, a test only needs to confirm that `trustIcon` is still non-null and renders the same shield as before.